The dashboard's pending and open counters are wrong. The pending purchase orders, pending leave requests, open work orders and pending quality inspections tiles count every active record, so orders that were already delivered, leaves already decided and finished inspections or work orders all inflate the numbers. Each tile should count only the records that still need attention. Separately, the "view all" links under the expiry alerts and recent transactions panels do nothing when clicked. They should open the shelf-life management screen and the inventory transactions screen respectively.

Right now the dashboard's load routine fills PendingPurchaseOrders, PendingLeaveRequests, OpenWorkOrders and PendingQualityInspections with a plain CountAsync on IsActive. IsActive is a soft-delete flag, not a workflow state, so each tile really reports every non-deleted row. A purchase order delivered months ago still counts as pending, and so does an approved leave request. The two commands ViewAllExpiryAlerts and ViewAllTransactions have empty bodies, which is why those buttons do nothing.

For the counters I keep IsActive and add a status condition to each. Purchase orders count as open when the status is anything except OrderStatus.Delivered or OrderStatus.Cancelled. I choose to exclude terminal states rather than list the open ones, so any intermediate states stay included without my enumerating them. Work orders get the same treatment, leaving out WorkOrderStatus.Completed and Cancelled. Leave requests are simpler, because only LeaveStatus.Pending means the request still needs a decision. Quality inspections store Status as a string, so I compare against "COMPLETED" and "CANCELLED". That only works if those are the exact values the inspection screens write, and I still need to check the casing there. If the codes differ, the tile quietly counts everything again. The HR and maintenance enum types sit in namespaces this file doesn't import, so I either qualify them through Domain.Entities.HR and Domain.Entities.Maintenance or add usings. I'll qualify them inline to keep the using list stable.

For navigation I inject INavigationService through the constructor and call NavigateTo with "ShelfLifeManagement" and "InventoryTransactions". The commands are synchronous RelayCommands, so I discard the returned task rather than making them async. This is fire-and-forget, so any failure in navigation won't surface here. I still need to confirm that those two keys match what the navigation service registers. A typo would do nothing at runtime, just as the buttons do now.

Changing the constructor signature matters for DI and for any test that builds DashboardViewModel directly. The container probably already provides INavigationService, but the registration needs a look, and any manual construction has to pass a navigation service or a fake.

A test should seed purchase orders in Delivered, Cancelled and some open state, leave requests in Pending and a decided state, work orders in Completed and an open state, and inspections with the terminal status strings. It should then check that each counter counts only the open ones and that inactive rows stay excluded. A second test with a fake navigation service should check that each view-all command requests the expected page key.